The return-timer bar on the login screen misbehaves. Once the return countdown starts, its ticks try to change the progress bar from outside the UI thread. Android rejects this, so the bar does not count down, hide or stop properly. The countdown should run to zero, then hide the bar and stop the timer.

tmrReturnTimer_Elapsed is the Elapsed handler of a System.Timers timer, and that event fires on a thread-pool thread. The handler touches UI.actLoginActivity.prgReturnTimer directly. On every tick before zero it sets Progress to the decremented ReturnTimeCounter, and at zero it sets Visibility to Invisible and disables tmrReturnTimer. Android only allows views to be changed on the thread that created them, so these writes from a pool thread are the fault.

I could swap in a UI-thread timer. It is simpler to keep the timer and wrap the whole handler body in RunOnUiThread on the login activity. That also keeps the counter check, the decrement and the Enabled change together on one thread, so ticks do not race on ReturnTimeCounter. The early return at zero still works inside the lambda. tmrDestroy_Elapsed probably needs the same look.

A test should set a short ReturnTime such as 2 and start the timer. It should check that the bar's Max becomes 2. It should then wait until the bar is Invisible and tmrReturnTimer.Enabled is false.